The CRM mail test that checks the push-reminder mail and the project-confirm mail spins up its own SMTP listener on a fixed local port for the length of the test. This makes the test depend on that port being free and on the site sending mail to that exact listener. It breaks as soon as the site's mail goes anywhere else, or another test holds the port. I want the test to check the same things through the shared test harness the other suites use: the empty-mailbox message, the success message, and the recipient of each mail.

Right now ReminderAndProjectConfirmMailsReachTheMailServer creates an ObneNiaStubs.SmtpSink on port 2525, starts it, and wraps the whole scenario in Try/Finally so the sink is stopped. It creates a CRMBase record and opens the push-reminder page. It checks that the mailbox defaults to marketing@example.com, that an empty mailbox gives 该推送用户未设置邮箱, and that sales@example.com gives 推送邮件成功. Then it reads sink.Mails.Single().RcptTo.Single(). The project part saves a CRMProObject, checks the XM prefix, confirms it with BtnProCon, and reads sink.Mails.Last().RcptTo.Single() to expect marketing@example.com.

The trouble is that the test owns the mail server. It only works if the running site is pointed at 127.0.0.1:2525 and nothing else has that port. The newer suites drive the site through PageDriver, the database or plain HTTP requests, and they don't stand up infrastructure of their own. The mail check should follow the same pattern, reading whatever the harness captures from the site through something like PageDriver.Mails(). I still need to check how that helper is defined. I'm relying on it returning one string per captured mail, with an X-Rcpt-To header line first.

Once the capture is shared, Single() over everything is wrong. Other tests, or earlier runs, may have left mails in the store, so a bare Single() would fail for reasons unrelated to this test. I'll take the mail count just before posting the sales@example.com save. That is also after the empty-mailbox post, which should send nothing. I then skip that many and require exactly one new mail. This keeps the old guarantee that the successful push sends one mail, not zero or two. For the confirm mail I'll keep the old shape and look at the last captured mail.

For the recipient I'll check that the mail text starts with "X-Rcpt-To: " plus the address plus vbCrLf. Anchoring on the line start and the CRLF means a longer address that merely contains sales@example.com can't pass. It also asserts the header is the first line, which is what the capture format should guarantee. Parsing the header into a structure would be more general, but a prefix check is enough for a single recipient. It matches the old RcptTo.Single() intent without adding a parser to the test.

With no sink to stop, the Try/Finally and sink.Start/sink.Stop go away and the body drops one indent level. The sequence of page opens, posts and database scalar checks stays exactly as it is. Only the two mail assertions and the new baseline count are different. Whatever once pointed the site's SMTP settings at port 2525 for the test run probably needs a look, so that the site's mail actually lands where the harness reads it.

The test should pin down several things. The mailbox defaults to the marketing address. An empty mailbox is refused with its message, though the baseline placement leaves any mail it sends uncounted. The successful push produces exactly one new mail addressed to sales@example.com. The project confirm sets ConfirmFlag to 1, and its mail, the last captured, is addressed to marketing@example.com.